The alarm lists for districts (the ones the comments call "072's lists") cannot be narrowed by district today. History alarms and current alarms can be filtered by station type, station name, time span and sensor, but not by the station's area. Current alarms also cannot be filtered by sensor type, and there is no way to get how many current alarms fall into each district, station type or sensor type. The lists and their summary counts need these filters and tallies to show per-district alarm status.

This class already builds the alarm SQL. GetAlarmHistorySql and GetCurrentAlarmSql take a station type name, station name, time span and sensor ID, and the history one also takes an alarm type. None of them takes an area or a sensor type, and nothing groups the results. I want overloads that reuse those builders, so the existing callers and their SQL stay exactly as they are.

For history, I can append "and c.areaName = ..." to the base string. That only works if the base query joins Station under the alias c and ends in a where clause that accepts a trailing "and". I still need to check both. For current alarms I don't want to depend on how the inner query is shaped. Instead I wrap it as a subquery x and left join Station s on x.stationID = s.ID to get areaName, then filter outside it. This assumes the inner query exposes stationID and sensorTypeName. It also must not carry an order by the server would reject inside a subquery, and it must not already have an areaName column, which would clash with s.areaName. All of that needs a look. The sensor type filter takes a comma-separated list and turns it into an in list, with the text passed through SqlText first. An empty area or an empty sensor type adds no filter.

The count builder wraps the current-alarm query again and groups by groupField. That field goes into the SQL as a column name, so callers must only pass columns of the wrapped query, such as areaName, stationTypeName or sensorTypeName.

Tests should check four things. Empty area and sensor type return the same rows as the base queries. A comma list such as "a,b" matches both types. A quote in the area is doubled. The count query returns one row per value of the chosen column, with a [count] column.